A SplineCurve can only be built from a modeler curve. There is no way to create one that carries explicit edit points and tangent holds, or that takes its end tangents from spline options, and no way to copy one so that it does not share state with the source. Callers who rebuild or duplicate splines need these, and they should get a curve that owns its modeler curve and its point list. Also, the tangent-setting validation does not compile against the array of multiplicities. A missing knot evaluation should report as an unexpected case rather than a test assertion.

Right now the only SplineCurve constructor shown takes an IModelerCurve, sets dataPoints to null and stores the curve. The validation loop over tangentSettings compares keys against multiplicities.Count. That loop rejects any key below 0 or at or above the multiplicity count. Since multiplicities is an array there, I need .Length. In the point-gathering code, a knot whose Evaluate result isn't an ICurveEvaluation calls Assert.Fail(). That is a test-framework call sitting in production code, so I'll switch it to Debug.UnexpectedCase().

I'll add a constructor taking the modeler curve, an IList<Point3D> of edit points (null meaning they get computed from the knots), and an enumerable of knot-index/SplineTangencySide pairs. It chains to the basic constructor and then copies the pairs into a fresh LittleDictionary. Copying instead of storing the caller's collection keeps later edits on either side from leaking across. When no settings are passed, I leave tangentSettings untouched instead of allocating an empty dictionary.

A second overload takes SplineOptions. It converts them through GetTangentSettingsFromOptions, passing the knot count from modelerCurve.GetBSplineData().KnotsArray.Length, so it gets end tangents without duplicating that logic. A private copy constructor clones the modeler curve through ICurve.Clone and copies the point list. The dictionary copy happens in the chained constructor, so the tangent settings come out independent as well. One risk: Clone returning something that isn't IModelerCurve would give null, which probably deserves a check. Tests should pin down a few things. A copy must not alias the points or the tangent settings. Null points should still be computed from the knots. Out-of-range keys should fail validation.